The shading settings dialog's alpha values (Alpha1–3, resist cover, insulation wrap, cover) no longer go into the shading settings as they are: the settings object now expects a narrower integer type for these fields, so the save path no longer builds. The dialog should keep saving the entered alpha values the same way, so the settings persist unchanged for users.

When the dialog is accepted, the settings object is filled from the controls and then passed to Save with data.LocalSettings. The six alpha fields are taken directly from each text box's ValueInteger. The alpha properties on the shading settings are probably now short rather than int, and C# does not narrow int to short implicitly, so those six assignments fail. I will cast each ValueInteger to short at the assignment. Widening the text box API or adding a short-valued accessor would reach beyond this one spot for no gain. AlphaOfCoverMode, UseExternalColor (still the inverse of the check box) and AlphaSpecular stay as they are.

The cast wraps silently if a value falls outside the short range. Alpha values are presumably bounded well inside that range, but I still need to check that these text boxes enforce a range, or clamping would be the safer choice. Other places that write or read these properties, such as loading the settings or import, probably need the same look. A test should enter typical alpha values, save and reload the settings, and confirm the same numbers come back for all six fields.